The network settings GUI does not build. Its section dialogs spell the read-only property access level several different ways (rdonly, Read, Readonly), and there are leftover or ambiguous usings. The project should compile again so the TLS and SMB sections keep working.

In this TLS section, the check that decides whether the ON radio button overrides the dependent settings compares xjmfSslEnable.Access against PropertyEntity.PropertyAccess.rdonly. Other sections use Read or Readonly for what is meant to be the same value. Only one spelling can match the enum, and the other files are moving to ReadOnly, so this comparison has to use ReadOnly as well. The logic itself stays as it is: when the setting is writable, Use-default Off makes every dependent setting follow the radio button, and Use-default On affects only the port and the use-default choice. I am also dropping the unused Fenvevo.Core.Common.Log using.

Elsewhere the same rename touches the SMB section, stale imports are removed, and an alias is added where DeviceSettings or TextBoxValueCheckers would otherwise be ambiguous. I should check that nothing else in the project still uses the old member names. A test should confirm that a read-only xjmfSslEnable leaves the states set earlier untouched.